When a plot-gate template fails to load partway through, for example from a truncated file, global observer notification stays switched off. After that, plots, gates and views stop updating everywhere. Notification should come back on whether the load succeeds or fails.

In the PlotGate.Ver1 branch, Deserialize sets Subject.AllowNotify to false and then reads each manager in turn: plot, plot view, gate, owner, tube-gate relation, visibility, statistics settings, and finally the LayoutManagerInfo. It sets AllowNotify back to true only after the last read. If any read throws, which a truncated stream probably does as a SerializationException, that reset is skipped. The flag is static, so every observer in the process stays silent afterwards. I'll put the reads in a try and the reset in a finally. The exception still propagates, so callers see the failure. Catching and swallowing it would hide a broken template. Restoring the flag on failure fixes the notification state only. Managers that were already read may still hold partial state.

The existing test already round-trips a template into target. I'll add a check to it. It writes a filled plot-gate template, cuts the stream to half its length, and asserts that Deserialize throws some SerializationException. Then it asserts that Subject.AllowNotify is true. The test needs the CMN_Patterns.Observer using directive.